The reschedule screen's view model base cannot surface several things the UI needs. It has no attachments collection, no way to show the highest risk level (colour plus description), no list of reschedule reasons to pick from, and it does not expose the entity's reschedule status for binding. Users should be able to see and edit these on the screen, with status edits marking the form as changed.

Today this view model base ends after its existing properties and offers nothing for attachments, maximum risk indication, reasons or reschedule status, so the XAML and derived view models have nothing to bind to. Related view model bases in the same namespace are getting similar members (Attachments as a DocumentDetailCollectionViewModel, Lookup-based ReasonsList, KPI-typed risk colour), so I follow the same shapes here for consistency. The UI-only values (Attachments, MaxRiskColor, MaxRiskDescription, ReasonsList) are plain backing fields using Set so change notification comes for free; they are not part of the entity and should not make the form dirty.

RescheduleStatus is different: it belongs to the entity, so I pass it through to Entity.RescheduleStatus the way the other entity-backed properties do. When Entity is null the getter returns null and the setter does nothing. Otherwise it writes and calls AddConditionalIsDirty only when the value really differs, but raises PropertyChanged either way so the binding refreshes. That depends on the entity contract having a RescheduleStatus member, which I still need to confirm or add. Tests should check that setting the same status leaves the form clean, that a different value marks it dirty, that a null Entity leaves the getter at null and the setter inert, and that the plain properties raise change notifications.